Opening a non-degree class from the class schedule list and saving it does not work properly. After a successful save the page runs into its error path instead of returning cleanly. It also sends the user to the old non-degree list page rather than back to the class schedule list they started from. Close has the same wrong destination. Saving a class's name, room, students and weekly sessions should commit and return to the class schedule list. A room conflict should still be reported and leave the stored sessions untouched. This path needs automated test coverage.

In the save handler of the class edit page, all the writes run inside a try that owns a transaction. Once they finish, the handler calls trans.Commit(), clears Session["pk_fxlskz"] and calls Response.Redirect("pk_fxls.aspx", true). Passing true ends the request by throwing from inside that try. The catch that follows is meant for real failures and rolls the transaction back. So a save that has already committed is treated as a failure, and the rollback runs against a transaction that is already complete. Whatever the catch shows or does after that, the user is not returned cleanly, and the handler's outcome no longer matches what was written.

The fix is to redirect with endResponse set to false. The redirect is issued, nothing is thrown inside the try, and the catch only runs for genuine exceptions. I could instead move the redirect below the try/catch, or catch the thread-abort exception and rethrow it. Either means restructuring a long handler or adding special-case exception code. Passing false keeps the change to one line, and a short comment next to it explains why true must not come back. With false, the rest of the method and the page lifecycle keep running after the redirect. I still need to check that nothing after the try in that handler writes output or changes data. The commit is the last real work, so this is probably fine.

The destination is wrong too. Users now reach this page from ClassScheduleListPage.aspx, so both the save redirect and btnClose_Click should go there instead of pk_fxls.aspx. The Close redirect can keep its default form because it is not inside a transaction. I should search for any other redirects to pk_fxls.aspx in this page that belong to the same flow.

The test should go through the real UI, not call the page directly. It seeds its own college, teacher, room, student category, a course mapping, a period PFXP, two students, and two classes in the same room. The class being edited meets on 2026-09-01 and the other class on 2026-09-03, and one student is already enrolled. The test logs in, searches the schedule list by term and college, and opens the class through its LinkButton2 postback. It asserts that the URL is pk_fxlsedit.aspx?id=… and that the name, room and existing student are filled in. Then it adds the second student by number and switches to week 1. There it checks that the 2026-09-03 date is shown and that the existing period is ticked in the chk12 list. Finally it ticks the same period in chk15, sets the description to 星期五 and saves.

Checkbox names carry generated indexes, so a small helper finds the name from the label text instead of hard-coding positions. After saving, the test asserts that the browser is on ClassScheduleListPage.aspx. It checks in SQL that the class now has sessions on 2026-09-01 and 2026-09-04, with sksj set to 星期五 and xkrs equal to 2. It also checks that both students are enrolled with lb '0'. That is the part the old redirect broke.

The test also covers the failure path. It reopens the saved URL, selects week 1 and ticks the period in chk14, which clashes with the other class in the same room. The response must contain 教室冲突. SQL must then show no session on 2026-09-03 and still exactly two sessions for the class, which proves the catch still rolls back a real failure. Cleanup drops the seeded period with the existing DropPeriod helper.